After a status request succeeds once, SendStatusGetCommand ignores every later call for the rest of the process, even after the session ends and a new one starts. Status requests should work again in each new session, so devices report their current state after reconnecting.

In the MQTT service, isSentStatusGet is a private static bool. It is set only after a status request succeeds. From then on, SendStatusGetCommand's guard, targetIDs is object && !isSentStatusGet, skips the body, including when callers pass different targets. Nothing in the class ever clears the flag, so one success blocks status requests until the process restarts. The Estia service keeps its own static isSentStatusGet with the same problem. Its comment even says the class never clears it.

I want the flag to cover a session, not the whole process. The session teardown code lives outside these classes, so I'm making the flag internal in both services and letting the session end clear it. Turning it into an instance field isn't an option, because the flag is static and separate instances would not share it. I'll update the comments so they say "until the session ends." The teardown code elsewhere still needs checking to make sure it resets both flags. A test should show that a second call is skipped within a session and goes out after the session ends.